The face-machine request senders (OpenFace, PaySuccess, PayFail, PayCancel) build each request into a throwaway local and then send it. This is part of a wider tidy-up of redundant code. The wanted result is leaner code with identical messages sent and identical Task results.

Right now each sender builds its request into a variable `f` and then returns `DataSend(f)`. OpenFace builds an FM_Req_OpenFace with method "open/face", count and amount. PaySuccess calls FM_Req.GetResultSuccess with "支付成功". PayFail builds an FM_Req with code "0001", the message, and data with type "1" and amount 0. PayCancel builds FM_Req("0002"). The local is never used again, so I pass the construction expression straight into DataSend and return its Task. The comments about fen and failure codes stay next to the values they describe. Evaluation order and object contents do not change, so behaviour is identical.

The same cleanup runs across the project: GetResult and GetResultSuccess return directly, delegate wrappers on event subscriptions are dropped, `? true : false` is removed, there is a redundant cast and a stray semicolon, and the local in FaceCheckedInvokeAsyncError is inlined. No callers change. A test only needs to confirm that each method still hands DataSend a request with the same method, code, message and data fields.